The API controllers describe their responses with bare integers: 200, 201, 400, 403 and 404 in every `ProducesResponseType` attribute on the request, trigger and search endpoints. A reader has to translate each number mentally, and a typo such as 440 or 204 would compile without complaint and silently skew the generated API documentation. We want every controller to state these response codes by their meaning, using the framework's named status codes, consistently. The codes each endpoint advertises, and therefore the published API description, must stay the same.

Right now every action in the requests controller carries a stack of `ProducesResponseType` attributes with integer literals. `GetRequestsAsync` declares 200 with `QueryResultResource<RequestResource>` and 400 with `ErrorResource`. The detail, history, update, delete and attachment actions add 403 and 404 as well. The two create actions, `CreateRequestAsync` and `CreateRequestHistoryAsync`, declare 201. The offering trigger, root trigger and search controllers follow the same pattern. The numbers are correct as far as I can tell. The problem is readability and consistency: nothing ties "403" to "Forbidden" except the reader's memory, and the compiler accepts any integer.

I'll use the `StatusCodes` constants from ASP.NET Core: `Status200OK`, `Status201Created`, `Status400BadRequest`, `Status403Forbidden` and `Status404NotFound`. They are `const int` fields, so they are valid attribute arguments and produce exactly the same values as the literals. The generated OpenAPI output should therefore not change.

I considered two alternatives. One is the `System.Net.HttpStatusCode` enum, but the attribute takes an `int`, so every use would need a cast inside the attribute, which is noisier than what we have. The other is a project-local constants class, which would only duplicate what the framework already provides. I'm also not switching to API conventions or a generic form of the attribute. Either would change how responses are declared, not just how the codes are spelled, and that goes beyond this cleanup.

Edge cases are few because this is a value-for-value substitution. I need to map each literal to the matching constant. In particular, 201 must stay 201 on both create actions and not collapse into 200, and the attachment and delete actions keep their 200. The response types next to each code stay exactly as they are, including `DeleteResultResource` on `DeleteRequestAsync` and `RequestAttachmentQueryResultResource` on the attachments listing. Routes, `Authorize` attributes and method bodies are untouched.

Beyond this file, the same substitution goes into the offering integration trigger, root integration trigger and search controllers, plus any other controllers that still use bare codes. I'll search the project for `ProducesResponseType(` followed by a digit so none are missed. `StatusCodes` lives in `Microsoft.AspNetCore.Http`. That namespace may already come in through implicit or global usings, or through an existing using in these files, but I still need to check each file. A file that lacks it will fail to compile, which at least makes a miss obvious.

For verification, the build is the first check. I also want a test that pins the generated API description so this stays a pure refactor. It should compare the response codes listed per operation, for example 200/400/403/404 on `GET requests/{requestId}` and 201 on the two POST routes, against the document generated before the switch. If the project already snapshots its Swagger document, diffing that snapshot serves the same purpose. I'd expect no difference in the declared codes or their schemas.